Piping a file name into Start-GAPClient, as in 'x.pr4' | Start-GAPClient, does not reliably treat the string as the project or template to open. It can land in the ExePath or TemplatePath parameter instead. Both the named-pipe and the WCF modules should treat a piped name exactly like a name given by position, including the same errors.

In both modules, ExePath and TemplatePath are marked ValueFromPipeline as well as ValueFromPipelineByPropertyName. So a bare string piped into Start-GAPClient is a candidate for those parameters and not only for the name parameter. The likely result is that 'piped.pr4' is taken as an exe or template folder, and the name-checking path never sees it. The fix is to drop ValueFromPipeline from ExePath and TemplatePath in both modules and keep binding by property name. Objects that carry those properties can still supply them, while a plain string goes to the name.

The existing theory already runs the missing-project, unrecognised-name and no-argument cases against both modules. I am adding a piped case to it. It should pin down that the pipeline returns null and reports "Template '…piped.pr4' not found" with the AppContext.BaseDirectory prefix. That prefix is probably where a relative template name ends up being looked up in the test setup. I still need to check that on both modules rather than assume it. A wrong binding would show up as a different message or as no error at all.